The round tests repeat the same end-of-round checks word for word: run the clock, confirm the round screen is still on top, run it out, wait for the win screen and require an AI player with a score above zero. The rare-coins test also reads a private field through raw reflection. These tests should read as short as the GoldRush test and share that code.

Right now the RareCoins test advances 45 seconds in 0.5 steps, asserts that RareCoins is the last screen, advances 15 more, waits for WinScreen and checks for an AI score above zero. The GoldRush test in the Rounds file does the same with 54 and 6 seconds in steps of 1. The copies can drift apart. I want one generic helper on Rounds, RunOutTheClock<T>, that takes the stillOn time, the off time and the step, with T bound to GameScreen. Both tests should call it with their own numbers, so each keeps its timing and its asserts. I keep the durations as parameters and leave them out of the helper because each round runs for a different length.

The test also reads scoringText through typeof(...).GetField with NonPublic and Instance flags. I swap that for the existing MenuDriving.Field<string>(card, "scoringText"), which is probably the same reflection kept in one place. Once it is gone, this file no longer needs System.Reflection or System.Linq, since Last() moves into the helper. Rounds no longer needs System.Reflection either, but it keeps System.Linq. The tests should still fail the same way if the round ends early or no AI player scores.